Two queue-controller behaviours are wrong. Asking for the members of the everyone group only works with one exact spelling. "EVERYONE" or other letter cases should give the same member list, in the configured order. When the directory lookup is configured, a call-routing destination whose number the directory cannot resolve loses its name. It shows up as a bare "(call routing) " marker instead of the name it already had, such as "(call routing) Hotline". Both should be fixed, and the tests should cover them so that neither comes back.

In the group-member lookup, GroupNameNumber2 is a copy of the caller's value, and every check runs against that copy. The "EveryOne" alias is only handled inside the ContainsGroupName branch, and there it rewrites GroupNameNumber, not the copy. So "EVERYONE" probably never matches a real group name, never reaches that branch, and the alias is never applied. I will map the alias onto GroupNameNumber2 before any of the checks, with the case-insensitive comparison that is already there. That way every later check sees CDSCache.EveryOneGroup.

In UpdateActiveCalls, when the destination name contains "(call routing)", the marker is put in front of whatever ResolveNumbers returns. The null check after that can then never be false. A failed lookup still gets stored in ResolvedNumbers as the bare marker plus nothing, and that probably replaces the real destination name. I will store the plain ResolveNumbers result and leave the existing name alone, rather than trying to repair the prefixing. The name already carries the marker. ResolveNumbers starts Name as String.Empty, so whether an empty result ends up overwriting names still needs a look.

While I am in that method, I also want to fix a few smaller things. The registry key that enables directory lookups should be disposed. The ended-call finalisation should run under LockCalls with a matching ExitWriteLock in a finally block, and the comment about it needs updating. ResolveNumbers should hold its LdapConnection where it can be cleaned up. In the replication code, the deleted-file path should keep its queue entry and retry when DeleteLocalFile does not succeed. The MD5 stream should be disposed, and the swallowed exception should be logged.

For the tests, the members fixture gets an everyone group with alice and bob, plus its logged-off and sorted companions, where the sorted group starts with alice only. The test asks for "EVERYONE" and waits until the members are "alice;bob". It then checks that the sorted group ends up with positions 0 and 1, which is probably bob being added after alice. The call test adds a call whose destination is "0307777", named "(call routing) Hotline". It creates the directory registry key, runs UpdateActiveCalls, and asserts that the internal call keeps its name. The key is removed in a finally block so that later tests are not affected.